When a PDF is produced with a Japanese (Shift-JIS) or Korean (Hangeul) font, the font is written as a plain single-byte TrueType font with a FirstChar/Widths range. That is wrong for double-byte text, so those documents render badly. Only Traditional and Simplified Chinese fonts get the composite treatment today. Japanese and Korean fonts should be handled the same way. The Traditional Chinese font dictionary also carries stray entries that make it malformed, and switching fonts repeatedly leaks GDI font handles. All three should be fixed.

AddFont reads tmFirstChar and tmLastChar from the selected font's OUTLINETEXTMETRIC. It builds a simple "TrueType" PDFFont with FirstChar and Widths unless tmCharSet is 136 or 134. Those two charsets take the Type0 route, where widths come from the descendant font. Charsets 128 (SHIFTJIS_CHARSET) and 129 (HANGEUL_CHARSET) are also double-byte, but they currently fall into the simple-font branch, and a single byte range cannot describe their glyphs. I plan to add both to the exclusion condition using the GDI32API names rather than bare numbers, and to update the doc comment so it lists all four charsets. I still need to check what the Type0 branch emits for 128 and 129. The only descendant setup I know of here uses Ordering(CNS1) and WinCharSet 136, so Japanese and Korean probably need their own ordering there.

In that CNS1 block, four bare AddAttribute("Font") calls sit between WinCharSet and the CIDSystemInfo sub-object. They add meaningless name tokens to the dictionary, so I am dropping them.

AddFont depends on the font already being selected into the GDI singleton. SelectFont currently calls font.ToHfont() on every call and never frees the result. I will keep the new handle, and only when SelectObject succeeds will I delete the previous one and remember the new one. That pulls in a DeleteObject import and a field to hold the handle. Tests should check that Shift-JIS and Hangeul fonts produce a Type0 font with no FirstChar or Widths, that the CNS1 dictionary has no loose Font names, and that selecting fonts many times leaves only one live handle.